Tidy up this speaker-settings control without changing its behaviour. The local used while looking up an audio channel's angle has a vague name, `eSetting2`. The template-part lookup ends with assignments that null out locals for no reason. Clearer code makes later maintenance easier.

In the handler that checks `eSetting == speaker.NSAudioChannelSetting`, I walk `SettingsHandler.NSSettingList`. For each entry I call `GetSetting` into a temporary, and when the result matches `eSetting` I read the angle with `GetFloatSetting`. That temporary is called `eSetting2`, which sits right beside `eSetting` and makes the comparison easy to misread. I will rename it `eAudioSetting` so its role is obvious. The loop logic stays as it is.

In the template-applying method, after the canvas lookup I set `canvas = null;` and, after the last `GetTemplateChild` lookup, `button = null;`. These are method locals that go out of scope when the method returns. The values they held are already stored in the `PART_` fields, so clearing the locals frees nothing and only adds noise. I will drop both lines and leave the lookups and null checks unchanged. Behaviour stays identical, so no new test is needed. Existing checks that the template parts get assigned and that the angle lookup works should still pass.